Connecting can fail badly. If the address or route settings are malformed in a way the parser doesn't expect, the exception is not turned into the usual "bad settings" result (-4). It escapes the background worker and can take down the whole process. If setup fails after the server connection has opened but before it is fully registered, that connection is not closed and lingers. Connect should always report a result code through the callback and never crash. Any partly opened connection should be closed when setup fails.

Today `connectWork` parses the server, gateway and CIDR inside a try whose catch is filtered to a fixed set of exception types: format, overflow, index, argument and null-reference. Anything outside that set goes past the filter. Because `connectAction` runs `connectWork` on a plain `Thread`, such an exception is unhandled on that thread and will probably end the process instead of returning -4. I'd rather treat any failure during settings parsing as invalid settings. The filter adds risk and little value, since the only outcome is -4 either way. So the catch becomes a plain `catch (Exception)`.

The second problem is in the outer catch. It cleans up through the `vpnStream` field, but the stream comes from `VpnStream.Connect(server) ?? VpnStream.Connect(relayServer)` into a local declared inside the try. If an exception is thrown after `Connect` succeeds but before the field is assigned, the catch sees a null field and never closes the socket. I'll hoist `stream` out of the try, initialise it to null, and have the catch close that local. The catch then sets `vpnStream` to null whether or not a stream existed, so no half-built state survives.

There is a matching change in `VpnStream`: its `IOException` handler that returns false no longer calls `Close()` itself. Ownership of the stream then sits with `connectWork`, which already closes it on failure paths. Without that, the caller and the stream could both close the same object, and I'd want one clear owner. I still need to check the other callers of that method, to make sure none relied on the stream closing itself when it returns false.

While here I'm simplifying a few things that make the code harder to read. The `stopping` flag is an int driven through `Interlocked.Exchange` and `Volatile.Read` against a `RUNNING` constant. It is only ever set to one of two values and read in the TAP read loop, so a `volatile bool` says the same thing more plainly, and the constant can go. `connectAction` builds its thread by hand and sets `IsBackground`. I'll route it through `startThread` so every worker is created the same way. I need to confirm that helper marks the thread as background and starts it, or closing the window could hang on a pending connect. In the overlapped allocation, the `Marshal.Copy` of a zero buffer is redundant. `StructureToPtr` writes a fresh `NativeOverlapped` over the whole block right after, and that struct is zero apart from the event handle.

For tests, the most useful thing to pin down is that `connectAction` always invokes its callback. Settings that throw something unusual during parsing should give -4 rather than an unhandled exception. A failure injected after `VpnStream.Connect` succeeds should give -2, with the stream closed and `vpnStream` null. I'd also check that `disconnectAction` during an active session still stops the read loop, and that a following connect resets `stopping` to false, so the new loop runs.